Adding a Google Calendar timeline through the wizard should produce a timeline whose type and source type match what the Google Calendar plugin registers. Today the wizard takes both from one service constant, so new timelines may not line up with the registered factory or source type.

When not in edit mode, the wizard asks timelineFactory.Create for a timeline using GoogleCalendarService.TimelineSourceTypeName. It then sets timeline.SourceTypeName to that same value, along with the TimelineKey (timelineTempKey) and an empty SourceAddress. The plugin constructor keeps two separate names. It registers the GoogleCalendarTimeline factory, the day view loader, the activity fetcher and the add-timeline view model under TimelineTypeName. It registers the SourceType under SourceTypeName. One service constant cannot be correct for both roles. Either the factory lookup or the stored source type is likely to be wrong, so I take each value from the plugin constant that matches its role.

I could register everything under the service constant instead. That would merge two concepts the plugin deliberately separates, so I reference the plugin's names directly. The edit path only casts State.EditedTimeline and sets none of these fields, so it is not affected here. I still need to find any other uses of GoogleCalendarService.TimelineSourceTypeName and probably retire them. A test should create a new timeline through the wizard and check three things: it is a GoogleCalendarTimeline, its SourceTypeName equals GoogleCalendarPlugin.SourceTypeName, and its TimelineKey equals timelineTempKey, so the stored credential is still found later.